When the payment web view hits the bank's redirect pages, only the authorized (success) redirect does anything useful. The failed and cancelled redirects just log and let the web view load the redirect page. The user should see an outcome screen every time, with the right status for success, failure or cancel. That way the payment flow always ends somewhere meaningful.

In the web view's Navigating handler, three redirect URLs are checked. The authorized branch calls RunMeWhenWebViewIsDoneNavigating and sets e.Cancel, but it never moves the user anywhere. The Failed.php and Cancel.php branches only write a console line, which wrongly says "Success", and they don't cancel navigation. So the shop's redirect page renders inside the app and the user is stranded. I want each branch to cancel the navigation and push PaymentSuccessView modally inside a NavigationPage, passing "Payment Success", "Payment Failed" or "Payment Cancel". That view already switches its display on the message it receives. It now probably cancels the order payment on "Payment Failed", so the strings have to match its comparisons exactly.

I'll call PushModalAsync without awaiting it, because the handler is a synchronous lambda. A test should check that each URL prefix cancels navigation and opens the view with the matching message. It should also check that a double navigation event doesn't stack two modals.